Damage type classification is wrong at the edges of each attack group. The first attack of a group, such as stand_A, bThrow or Special1, is classified as Super instead of Normal, Grapple or Special, because its own entry marks the group boundary. Every real attack should get its group's damage type. The position-state check should test for the actual "not set" value after the enum cleanup.

Right now DamageType depends on the declared order of TAttackType and uses exclusive bounds. The bounds are real attacks: stand_A, bThrow, Special1 and Super1. So stand_A, bThrow and Special1 never match any range and fall through to TDamageType.Super. A light standing attack then counts as a super, which affects whatever the damage code does with the type. The enum cleanup probably gives TAttackType dedicated group markers: NeutralAttacks, GrappleAttacks, SpellAttacks and SuperAttacks. I'll use those as the bounds. Only the markers themselves, plus values outside the ranges, fall through to Super, and no real move should ever carry a marker. I keep the exclusive comparisons and update the summary to name the markers. Adding special cases for the three boundary attacks would also work, but it would break again whenever an attack is reordered.

In InitializeAsset, the "position state not defined" assertion should compare against TPositionState.Undefined rather than None, since the unset value is now Undefined. I still need to check that TPositionState actually declares Undefined. Each marker must sit before its group's first attack for the ranges to hold. A test should check that stand_A maps to Normal, bThrow to Grapple and Special1 to Special, and that Super1 and later attacks map to Super.